Several test classes each carry their own private helper for writing an empty drawing file into the test folder, and sometimes for opening it in the running host session and typing commands into it. The copies differ in small ways: one adds the ".dwg" extension itself, others expect it in the name, and one goes through a file-writing helper. The tests should have a single shared way to create an empty drawing, and a single shared way to open one and draw into it. That keeps drawing setup consistent and stops the copies from drifting apart.

In this test class, a private static NewDrawing(name) combines TestEnvironment.Root with the name, writes an empty file there and returns the path. The tests use that path in several ways. The plug-in lifecycle test passes it on the command line to HostSession.RunProgram and in an OPEN line. The document manager and event tests keep it in a variable. The veto and dispose tests type OPEN with it straight away. Other classes hold near-identical copies. The editor-input helper takes a bare name and appends ".dwg". The plotting tests have a private OpenDrawing that writes, opens, types lines and waits. The IFC tests have their own OpenDrawing built on WriteFile.

I am putting both operations on HostSession, since every copy already depends on it or on TestEnvironment.Root. The static NewDrawing(name) writes the empty file and returns its path. It has to be static because RunProgram runs a separate process and has no Current session to call through. The instance method OpenNewDrawing(name, lines) types OPEN, then the lines, then waits for idle. The editor-input copy was the only one that appended the extension. Its callers now have to pass "entity.dwg" and "nested.dwg" so the file names stay the same. Here I keep calling the static method and typing OPEN by hand, not switching to OpenNewDrawing. Some tests need the path afterwards. Some measure the document count before opening. The event tests attach their handlers before the OPEN line, so OpenNewDrawing's built-in wait doesn't fit their order.

While I'm in RunProgram I'll also set the process WorkingDirectory to TestEnvironment.Root. The launched host then resolves relative names like "Platform.arg" against the same folder these drawings are written to. That matters because the lifecycle test passes "/p \"Platform.arg\"" without a directory. The edge case I need to keep is that writing the same name twice just rewrites an empty file. Every old copy behaved that way, so tests that reuse a name keep working.

There are no new behaviours to pin down. The existing tests have to pass unchanged: the plug-in lifecycle output, the document manager count and active drawing, the event order, the vetoed close, the refused dispose, the plotting, publishing and IFC reactor tests, and the editor-input picks on the renamed drawings. After this, no local drawing helper should remain anywhere in the test projects.